The UI test suite has no coverage for two editing paths that touch money and stock. For member info, nothing checks that editing a member changes its name and type while leaving the card ID alone and marking the record updated. Nothing checks that deleting in a chain-shop setup only flags the member deleted and drops it from the list. For purchase slips, nothing checks that editing a slip adjusts stock by the difference in amounts, or that removing a line takes its amount back out. I want tests for both paths so regressions there get caught.

Right now the member tests in this class exercise creation and money movements through helpers like Amount, and the purchase tests cover adding a slip and the validation message when no goods are set. The edit paths on both forms go untested. Member edit is reached through btnEdit_Click on Menbers.MenberInfoM. Purchase edit is reached through btnEdit_Click on StockInfo.PurchaseM after a find and a slip pick. These are where states flags and stock arithmetic are most likely to go wrong quietly, so I want two new facts.

For the member case I set up two member types, 91 and 92, and a member M91002 with card C91002 under type 91. I look it up by card, open edit, rename it and switch the type combo to 92, then save. Reading the row straight from TBMenberInfo lets me assert the four things that matter. MenberName0 becomes "Renamed", MenberTypeID becomes 92, CardID is still C91002, and States is "U". I also check the grid's MenberName0 column so the list refreshes and is not stale. The card assertion matters because an edit dialog could easily rewrite the card field from an empty textbox.

Delete in a chain shop should be a soft delete. I flip TBSystemConfig.IsChain to '1' just around the delete click and answer Yes to the confirmation. Other tests probably depend on the config value, so I read the previous value first and put it back in a finally block, passing it as a parameter. I could leave the config alone and test the non-chain delete instead, but the chain branch is the one whose behaviour is subtle: the row survives with States "D". After that the grid should show zero rows, so deleted members are filtered out of the view.

For the purchase case I use supplier S97 and goods 99011 and 99012, each starting at stock 10. I first clear any leftover TBManifest rows for S97, because the manifest ID is later fetched by SupplierID and a stale row would make that ambiguous. Adding a slip with amounts 4 and 2 should give stocks 14 and 12, which confirms the baseline before editing. I then find by supplier name, pick the slip, and in the edit dialog change 99011's amount to 6 and delete the 99012 line before saving.

The expected results follow from the difference rule. 99011 goes from 14 to 16, up by 2 rather than by 6, and 99012 goes back to 10 because its 2 is removed. If the edit re-added full amounts or forgot removed lines, these numbers would be off. I also read TBManifestList for the slip and expect exactly one line whose Price is 36m. That is 6 times the unit price of 6 entered in the slip, so the line total is recomputed from the new amount. I locate the row to edit by GoodsID through Column(...).IndexOf, not by position, so the test does not depend on row order.

Both tests reuse the existing helpers: Open, Text, Click with a dialog callback, NoError, Grid, Column, Pick, PickSlip, FillSlip, Stock, Scalar and Exec. That means nothing else in the file needs to change. Each test closes its form at the end. The IDs 91/92 and S97/99011/99012 are picked to avoid clashing with data used elsewhere in the class.